Juice shops misbehave around saves and around freshly freed ground. If I sell a fruit plot and build an orange shop over that spot, dragging the basket onto the old cell during construction throws an exception. Juice I collect comes back after a restart. A shop loaded with juice waiting can't be collected, and its indicators come up wrong after load: the timer for a producing shop and the juice-ready marker are missing. A shop still under construction also shows stale indicators. Each of these should behave correctly across pause and restart, with tests covering them.

Collecting juice in GridCell2x2 spawns the juice, then zeroes shop.quantityOfJuiceReady and clears shop.containsJuice. It leaves gridCellSaveData2x2.shopData.quantityJuiceReady untouched. On restart, GridManager copies that saved quantity back into the shop, so the collected juice is ready again. The fix is to zero the saved quantity in the same place the live field is zeroed. That keeps the runtime state and the save data in step at the moment of collection, instead of relying on some later sync.

Load has the opposite problem. GridManager restores quantityOfJuiceReady but never sets containsJuice, and collection probably checks that flag. The result is a shop that has juice but won't hand it over. The flag is derived state, so I set it from the quantity on load, true only when the quantity is above zero. I prefer that to saving the flag separately, because it can't drift from the number.

The indicators fail for a different reason. GridCell2x2 does its setup in Start, which probably hides availableJuiceIndicator and timerIndicator. Start runs after GridManager has loaded a shop onto the cell and shown the right indicator, so it undoes the load. Moving that setup to Awake makes it run before the load, and a comment will say why, so nobody moves it back. A related spot is the branch that marks a 2x2 cell occupied and shows the construction timer text. A shop under construction should not show a juice-ready marker or a production timer, so that branch hides both. This matters when shops swap spots. After an orange shop that is making juice trades places with a blackcurrant shop, only the cell now holding the orange shop should show its timer.

The exception comes from selling a plot. ClearGridCell removes the fruit and returns the cell to availableGridCells, but the GridCell component stays enabled. When a 2x2 shop is then built over that spot, the old cell probably still reacts to a basket drop and fails on missing state. Disabling the component in ClearGridCell stops it taking input. I need to check that whatever reuses the cell later enables it again. Otherwise a replanted plot would stay inert.

For tests, J09 first sells the plot at cell 69, so the orange shop lands on it. It asserts the shop covers that cell and that no "Exception" shows up in the engine log while waiting and dropping the basket there. J09 also pauses, restarts and collects again, checking that the orange juice total stays at 1. The swap test starts production before swapping and checks which timerIndicator is active. The save/load test starts production, restarts and expects the timer. It then moves the save time back an hour, restarts again, and expects the juice-ready indicator.

Capturing the log needs the same Console.Error redirection that J19 currently does inline with a try/finally. I'll lift that into a Log helper next to Run in the Farm test support. It runs the commands and returns what was written to the error stream, always restoring the previous writer. Then J19 shrinks to three lines, and J09 uses the same helper.